In the service provider view, pressing Run, Down or Upload with no row selected crashes instead of showing the usual "please check the data" prompt. Separately, when a row's stored configuration cannot be read, the error is swallowed silently and the property panel keeps showing the previous row's values, which misleads users into thinking they are editing the right settings. Both should be handled gracefully and visibly.

Run, Down and Upload each index Row["ID"] and pass the result to Proxy.Converter.Convert<int?>, then show the Lang.PleaseCheckTheSata message when the id is null. That null check is meant to cover "nothing selected", but if Row itself is null the indexer throws before the check is reached. Using Row?["ID"] turns a missing selection into null, which the converter presumably maps to a null int?, so the existing message path handles it. I'm not adding separate guards because the existing check already expresses the intent. Whether Convert accepts a null input without throwing still needs a look.

In the selection-change handler, the try block parses the stored config and fills the property values, but the catch is empty. A failure there leaves whatever values the previous row had on ServiceProviderConnectionMessage.PropertyList. In the catch I'll null out every property's Value, with null-conditionals since the message or list may not be set, and show ex.Message so the user knows the config is bad. Tests should cover each command with Row null producing the prompt rather than an exception, and a malformed config clearing values from a prior row.